The PlatformType enum now uses a single Elderix member for the ICP3300 voice platform, and the old ICP3300 name no longer matches the rest of the code. The intelligent-queue configuration still uses the old name in two places: its table of default workflow names and the code that works out a voice queue's platform from its media server. It needs to use the new name, so that ICP3300-backed queues still get the right platform and default Agent, Media and HPiQ workflows, and agree with the routing and media-provider side.

Today a voice queue whose media server in LookUpManager.MediaServersAll is an ICP3300MediaServer gets PlatformType.ICP3300, and every other server gets UC6000. The static map keyed by a Tuple of PlatformType and WorkflowType gives ICP3300 three defaults: "Default Agent Greeting Workflow", "Default Queue Media Workflow" and "Default HPiQ Callback Workflow". The media providers elsewhere now stamp ICP3300 media servers with PlatformType.Elderix. The workflow counters also test for Elderix. If this file keeps the old member, it either stops compiling or resolves queues to a platform nothing else recognises, and the default lookups miss.

The fix is a rename in place. The ICP3300MediaServer check returns Elderix, and the three map keys move from ICP3300 to Elderix. The SIP entries, the UC6000 fallback and the workflow name strings stay as they are. I am keeping the media-server type check. A lookup keyed on platform would make this file depend on how the other providers are wired, and that is more than a rename. The comment above the check still talks about ICP3300 giving ICP3300, so it is worth rewording so it names the Elderix platform.

One edge case needs checking. Several old enum names (Ems, MiVoice, ICP3300) now collapse into Elderix. If this map or any other dictionary initializer ends up with two keys that both become Elderix with the same WorkflowType, type initialisation throws. In this map the three Elderix keys have different workflow types, so they look fine. A test should check that a queue on an ICP3300MediaServer resolves to Elderix and that its default Agent, Media and HPiQ names come back. It should also check that a non-ICP3300 server still yields UC6000.